The controllers cache persisted custom work definitions by work definition only. Several lookups ignore which practice the cache was filled for. After switching practices, values and highlight colours can come from another practice's saved defaults. Every lookup should return the definitions of the practice it is asked about, while keeping the once-per-definition caching.

Today the numeric-parameter GetColorResolver in this file guards _persistedCWDCache itself. It compares _persistedCWDCachePractice with the incoming practice via Equals and clears the cache on a mismatch. The other readers of the same cache do not do this: the enum GetColorResolver, GetValueForNumParam, another method in the same file as GetValueForNumParam, and the NumericWorkTypeParameter resolver, whose comment even admits the key leaves out the practice. They check ContainsKey(wd) and reuse whatever is there, a cached null included, so a definition loaded for one practice leaks into calls for another.

Rather than copy the Equals-and-clear block into every reader, I move it into a private helper, UsePersistedCWDCacheOf(practice), and call it first in each method before touching the cache. Keying the dictionary by practice and work definition would also work, but it changes every lookup and lets the cache grow across practices. The single-practice invariant is already how this method behaves. The outdated comment in the other resolver needs rewriting. A test should fill the cache for one practice, call again for another with the same WorkDefinition, and check that the DAO is asked again and that the second practice's value comes back. It should also check that a cached null for one practice does not hide a real definition for the other.